Two things are wrong on this page. First, the layout gives the star height to the search row and an Auto row to the results scroll view, so the results cannot scroll inside the remaining space. The search row should size to its content, and the results should fill what is left and scroll there. Second, logging out on a fresh database, where no Token row exists, should simply leave nothing to delete. It should not hand a null to Delete.

In the grid setup for profile_c, the row after the header/footer bar gets GridUnitType.Star and the next one gets Auto. The comment says the search row takes the star height and the results scroll view gets the Auto row. An Auto row grows to fit the whole scroll view's content, so the scroll view never gets a bounded height and does not scroll, while the search row gets stretched. I want to swap those two definitions: Auto for the search row, Star for the results. The children stay in the same row indices, so their placement does not need to change. The comment gets rewritten to match. A manual check with a long result list should confirm that the list scrolls and the search row keeps its natural height.

In the logout path, CreateTable<Token>() runs, then Table<Token>().FirstOrDefault(), which returns null on an empty table. That null goes straight to conn.Delete. I'll guard the call with a null check so an empty table is a no-op, and leave the UserProfile cleanup and the rest of the logout as they are. The same unguarded pattern repeats in other pages and gets the same guard there. A test should log out with no stored token and expect no exception.